The CPF and CNPJ validators crash with an exception when the input has the right length but contains a non-digit character, such as a letter or a stray symbol. They should return false instead, since callers expect a yes/no answer. Separately, the certificate lookup by name finds nothing because the current user's personal certificate store is never opened.

Today the CPF validator trims the input and strips dots and hyphens, then checks only that the length is 11. The comments already admit that a non-digit among the first positions makes int.Parse throw instead of returning false. The CNPJ validator also strips the slash and checks only that the length is 14, so it probably has the same failure once it parses digits. I want both length guards to also reject any character outside '0' to '9', using Any on the string. I am choosing an explicit range over char.IsDigit because IsDigit accepts other Unicode digits that int.Parse may not handle. Rejecting before the loops means the parsing code never sees bad input. A space inside the number is still not stripped, so it now gives false rather than an exception. I need to rewrite the comments to match, and the file probably needs System.Linq imported for Any.

In GetCertificado, the X509Store is created but never opened, so its Certificates collection is probably empty and the search cannot match. Opening it ReadOnly is enough for a lookup. Tests should check that masked and bare valid numbers still pass, and that letters in otherwise valid-length input return false without throwing.